In a new Smashomania bonus game, the first pick (round 0, with one pick allowed) chooses the case the player keeps. The service answers that pick by moving the game into round 1 with five picks. The screen should then show those five picks, and the game must go on. Today this moment is probably handled wrongly: the picks counter does not show the new round's count, or the game is treated as over. A player should be able to move from keeping a case straight into round 1.

The existing tests in this suite cover games resumed in later rounds, such as the last offers and the last round. Nothing yet covers a fresh start. In a fresh game the initial state says gameRound 0 and picksLeft 1. The response to picking case 7 says roundId 0, gameOver false, and its info already carries gameRound 1 and picksLeft 5. The selected item is marked selected, active, order 0. My guess is that the pick handling derives the picks label from the state it had before the pick, perhaps counting down from one to zero. Or it treats the round-0 pick like an ordinary pick that leaves nothing to do, and never applies the new round's info. I still need to look at the flow to confirm which.

The fix belongs in the code that applies a pick response. That code should use the info the service returns, meaning picksLeft and gameRound, rather than work the count out locally. It also must not end the game while gameOver is false. I prefer trusting the response over adding a special case for round 0, because the later rounds then follow the same rule.

The test pins this down end to end. It stores the games list, the new game and the response for case 7, then starts the game through the event bus with BonusGameData in Mfe mode. It keeps tapping btn_close, since an intro popup probably covers the cases, and item_7 until the pick request reaches the server. It then waits for txt_picks to read "5" and asserts that no game end was reported.